The action classes and the input script document themselves in a mix of triple-slash XML doc comments, some with a summary tag and some bare. The rest of the code uses plain // comments. The comment style should be plain and the same everywhere, with the wording kept as it is and no change in behaviour.

CAction has a four-line /// summary block above the class. It also has a bare /// line above update(float pTime) saying that pTime runs from 0 to 1 over the duration. CEaseElastic's update and InputManager's _swingPerPixel field carry the same bare /// form. A bare /// line with no XML tags is not proper doc markup. If XML documentation output is ever turned on, it will probably only cause warnings. It also does not match the ordinary // comments the project uses elsewhere.

I could fix the bare ones by wrapping each in summary tags. But nothing here seems to consume generated docs, so switching everything to // is the simpler, consistent choice. I'll keep the text word for word and drop only the summary tags. The same edit goes into CEaseElastic and InputManager, and I'll still check for other /// comments in the project. Only comments change, so there is no runtime behaviour to test. The new free-kick tests, which use the swing and action code, should pass the same as before.